The Zmash game scripts are full of noisy explicit casts like `(float)0.5`, `(float)0` and `(float)(stage.stageWidth)` on numbers. They make simple field defaults and drawing calls harder to read. The code should use plain C# float literals and integer constants wherever the compiler handles the conversion, while every value and behaviour stays exactly the same.

Today `ZmashGameScreen` writes defaults such as `spawnRate` and `targetZombieIncrement` as `(float)0.5` and `(float)0.01`. Its calls to `drawSolidRectangle` for the two letterbox rectangles wrap every numeric argument in a `(float)` cast, including `stage.stageWidth`, `stage.stageHeight`, `0` and `10000`, and the fade call casts its two `0` arguments. The fractional ones truly need a float type, so I will write them as `0.5f` and `0.01f`. The whole numbers can drop the cast entirely, because an int converts implicitly to a float parameter. I am assuming the stage dimensions are already numeric values that convert the same way. I will confirm that before I remove their casts.

The same cleanup applies to `ZmashBullet` and `ZmashExplosionFx`, including the `Destroy` delay and the zero component of `new Vector3`. No runtime values change, so there is nothing new to test. A compile plus a quick play check that the fade, letterbox, bullet speed and spawn timing look unchanged should be enough.